Two spots in this code are harder to read than they should be. The OS properties constructor casts a value that is already of the right type. The creation-time check compares against a bare hour-in-ticks literal. Both should read clearly, with no change in behaviour.

In the OSProperties constructor, searcher.Get() is already narrowed with Cast<ManagementObject>().First(), so the result is a ManagementObject. The extra explicit cast in front of it does nothing and makes the reader wonder why it is there. Dropping it changes nothing at runtime.

In the creation-time check, lDelta is the difference between two FILETIME values, which count 100-ns intervals. The code accepts the file when lDelta is an exact multiple of 36000000000, meaning a whole-hour timezone offset. That literal is easy to mistype and can only be checked by counting digits or trusting the comment. TimeSpan ticks are also 100 ns, and TimeSpan.TicksPerHour equals 36000000000, so I use it in the modulo instead of defining a local constant. The framework already gives the exact value with a clear name.

The comparison, the zero-delta case, and the failure path that sets m_bResult and "bad creation time" all stay as they are. A test should still pass on a zero or whole-hour delta and fail on an off-hour delta.